The battle rule tests need to check that MultiShot at a high skill level fires exactly six arrows when at least six enemies are alive. Today nothing pins this count down, so a regression in MultiShot's target count could ship unnoticed.

The existing test ends by checking ReduceDamage and InvincibleMagic on the allies, and never checks how many projectiles MultiShot spawns. I want to extend that same test. It already has a hero and a populated battlefield, so I add one more enemy through UnitManager.Instance.CreateUnit. Then I assert that at least six enemies are alive, which guarantees the expected count is not capped by there being too few targets. After that I build a SkillData for eSkillID.MultiShot, set its level to 300 and use it through SetAndUseSkill on the hero.

To count arrows, I take the number of Bullet objects whose bi.ani is "MissileFireN" before the cast and again after it, and I assert the difference is 6. Using a difference keeps leftover bullets from earlier in the test out of the count. Filtering on the animation name is probably the only handle that tells arrows apart from other bullets, and that still needs a look.